In the logbook, deleting a saved trip leaves the next selected trip showing the deleted trip's route image instead of its own. After a delete, the trip that ends up selected should always show its own route. Otherwise the logbook shows a map that belongs to no listed trip.

The route image is decoded only once per selection. When routeTexture is null, the code reads the selected trip's file from fiarr2[selectedTripIndex] and loads it. TripSelectionField destroys the texture and nulls it when the selection changes. The delete branch does not. It deletes the files and resets selectedTripIndex to 0 and selectedEventIndex to -1, but leaves routeTexture alone. So the old texture survives the delete, the null check skips the reload, and the trip now at index 0 shows the deleted trip's route.

The fix is to destroy routeTexture and set it to null inside the delete branch, next to the index resets. This matches what TripSelectionField already does. Calling Destroy, rather than only nulling the field, also avoids leaking the texture. I also update the comment so it names Delete as a second place that clears the texture.

The test needs routes it can tell apart, so each trip gets a route image of a distinct width. After deleting the first trip and stepping one frame, the test should read routeTexture and assert that its width matches the trip that remains.